In the picture adjust panel's environment tab, the general library's skyboxes for the current time of day appear in a list with their thumbnails. Picking one does nothing visible, though. The sky does not change and the plan does not remember the choice. Picking a skybox should load it and show it as the scene's sky. It should also record it as the skybox for every daytime environment setting of the plan, leaving the night setting (21 o'clock) alone. Without this the environment tab is a list you can look at but not use, which makes it look broken.

Today the environment settings view fills its list from the general library's skyboxes that match the plan's time. The default scene comes first and the library entries follow, each with its thumbnail. The existing test, TheEnvironmentSettingsListTheLibrarysSkyboxesOfTheTimeOfDay, checks only that listing. It makes a "Day" and a "Night" skybox through the Skybox helper, waits for the list to hold two children with the day thumbnail in the second, and then switches to the 21 o'clock button to see the night thumbnail and the sun locked. Nothing covers what happens when an entry's toggle is turned on. As far as I can tell, nothing happens.

The feature I need is on toggle: fetch the skybox asset's file, turn it into a cubemap, set it on the environment's skybox material, and write the style's id into the plan's environment settings. The data for this probably already exists. HousePlanHelper.Environment carries a SkyboxId and a SkyboxMaterial, and each plan EnvironmentSetting has a SkyboxId. The view's toggle handler and the loading path are what need work, and those are in other files.

The test helper fixture needs changes to exercise this for real. The Skybox helper currently writes a 1×1 image, which cannot be split into six cube faces. I'll make it a 6×1 strip, one pixel per face, with pixel 0 painted red. That way the test can check that the +X face of the resulting cubemap is red, which shows the strip was cut in the right order and not just loaded in some form. The asset also probably needs the fields the generic asset loader expects before it will load a file-backed asset at all: an attach layer (Other) and a size of "(1, 1, 1)". I'm adding both so the loading path doesn't reject the asset or fail. The helper then has to return the style's Guid along with the thumbnail name, because the applied id is what the plan stores. A tuple (id, thumb) keeps the existing listing checks readable.

I considered asserting only that SkyboxId changes. That could pass while the texture failed to decode or was built into the wrong kind of texture. So the test also asserts that the material's "_Tex" is a Cubemap and reads back its face colour. Asserting on the plan settings matters too. The choice should land on every setting whose Time is not 21, and the night one should stay untouched, because the night button lists a different set of skyboxes. Assert.All over the non-21 settings captures the first half of that; nothing asserts on the night setting.

One edge case is timing. Loading goes through the store and probably takes a few frames, so I wait with ProgramFixture.Frames on the environment's SkyboxId rather than checking right after setting isOn. The texture assertions come after that wait. Another is the later part of the test: switching to night after a day skybox has been applied must still re-list the night skyboxes and lock the sun. Keeping those assertions unchanged makes sure applying a skybox doesn't break the time switch. PlayerLoopHost.Exceptions staying empty covers any exception thrown inside the load callbacks.

The test gets renamed to say it lists and applies. It should pin down the id on the environment, the cubemap type and its +X face colour, the plan's daytime settings, and the absence of exceptions.